Screens reach the current application data through the terse chain MRT.HRT.V.SJ, and do the same for modal and share calls. Nobody reading the code can tell what that chain means. These screens should get the current application from the app data services layer, so the dependency is explicit and easy to follow.

In this file, AMSetupControls reads the application info from MRT.HRT.V.SJ. It null-checks the result and its Checkout before adding the checkout action. The location setup calls MRT.HRT.V.SJ.akl(applicationItem.Id) with no null check, and a comment notes that the info must already be loaded by then. I am replacing both reads with Pelvedor.AppData.Services.IApplicationService.CurrentApplication. That keeps the same members (Checkout, akl) and the same null handling, so it is a pure rename of the access path and nothing in the behaviour changes. I am not adding a null guard to the location read, because that would quietly change behaviour.

The same swap runs through the other screens. Application reads go to IApplicationService, and modal show and dismiss go to IUIService. Share calls go to IShareService. I still need to search the rest of the project for leftover MRT.HRT.V uses. A test should check that checkout and the map setting still appear under the same conditions as before.